Callers want to build a socket command from just a protocol code, for example a fire-and-forget request with no reply handler. Today the non-MonoBehaviour SocketNetCommand constructor insists on a success delegate. The class should also keep compiling cleanly against the rest of the networking code: the `Debug` logging call and the sign bookkeeping with SocketManager need to agree with what the project now provides.

The constructor that takes no MonoBehaviour has a required `successFun` and an optional `errorFun`. A caller that only wants to send something has to pass a dummy delegate or an explicit null. Giving `successFun` a null default matches the existing `errorFun` default. Both are forwarded to `Init` with `false` for the mono flag, so null should be tolerated the same way a null error handler already is, though I still need to check how `Init` and the reply path handle a missing success handler. Overload resolution is worth a look too: no other constructor should end up ambiguous when called with only a code.

The bare `Debug.Log` in the invalid-command branch is probably ambiguous now, likely because another `Debug` type is reachable, so I qualify it as `UnityEngine.Debug`. That keeps the same message text. `UseSign` and the sign-saving reply handler cast `GetCommandCode()` to int before calling SocketManager's `GetSign`/`AddSign`. I drop the cast and pass the code as it comes. That probably means those SocketManager methods now take the command code type directly, which I need to confirm there. A test should check that a command built from only a code sends and tolerates a reply. It should also check that a signed command stores and reuses its sign under the same key it is looked up by.